The search page keeps saying "版本未通过验证，暂不能登录现货网或查询货源；请更新后重新检查" after the version check later passes. Buttons come back, but the source and status labels still tell users they are blocked. Once the version is verified, the page should drop that warning, show the normal hint about querying the public 大邱庄 source and logging in to the other two sites, and show the real login state of each source.

Today RefreshVersionState calls UpdateButtons, then sets both sources.Text and status.Text to the blocked message whenever any session has VersionAllowed false. It has no other branch. So once every session is allowed, the buttons recover but the labels keep whatever they last held, often the blocked text. The window probably shows this state before the update check finishes, so even a normal start can leave the warning on screen.

I'll add an else branch that acts only when sources.Text still equals AppVersionGate.BlockedMessage. The literal the method writes is probably the same text as that constant; I need to confirm they match, or the check will never fire. Inside the branch I restore the default status hint and call LoginChanged, which I expect rebuilds the sources label from the real session logins. I don't reset the labels every time, because status may hold a newer message, such as search progress, that shouldn't be overwritten. The test should build a MainWindow with an update service whose manifest matches the running version, show it, and wait for AppUpdateState.Current. Then it asserts that no label on the Search page contains the blocked message.